When the card inventory is open, the navigation bar highlights the wrong parent tab. Opened from the guild shop, it marks Shop instead of GuildHub. Opened from the cards button, it marks GuildHub instead of the cards tab. The highlighted tab should match where the player actually is.

Today GetSceneNameParentFromActiveScene maps SceneName.CardInventory to SceneName.Shop when MyCardInventoryController.IsGuildShop is true, and to SceneName.GuildHub otherwise. Both branches are off by one. The guild-shop variant of the inventory belongs under GuildHub, and the plain inventory reached through cardsButton should count as its own CardInventory tab. The extra listener on cardsButton already clears IsGuildShop alongside the scene load, so the flag is a reliable signal. Only the two return values of the ternary need to change, and I'll fix the comment on that listener so it says "cards tab" rather than GuildHub.

I'm keeping the flag-based ternary rather than adding a separate scene enum value, because the flag is already set at both entry points. One thing still needs a look: whatever code sets IsGuildShop to true on the guild side, to make sure it is never left stale when the player then goes through a path other than cardsButton. It is also worth confirming that the tab lookup has an entry for SceneName.CardInventory itself. A test should check both cases: with IsGuildShop true the function returns GuildHub, with it false it returns CardInventory, and non-inventory scenes keep their existing mapping.